The admin page's two "items and archives" choices, attempt to clean viruses and move to quarantine, match no action in the page's list. Choosing either cannot be saved and read back. Cleaning should remove the infected attachment, and quarantine should take the whole message out of the mailbox.

Today ItemsAndArchivesMovetoQuarantine is set to DeleteMessage + 1, and ItemsAndArchivesAttemptToCleanViruses takes the value after it. The comment says outright that no list entry offers these choices. A saved selection therefore has a value no list action has, and reading the setting back probably cannot find it. I could add two new list actions for these values. But the existing actions already describe what these options mean: DeleteAttachment for cleaning and DeleteMessage for quarantining items and archives. So I alias the members to those, the same way the other members already alias DisinfectDeleteMessage and Quarantine.

Two things still need a look. First, whether any other member already uses DeleteAttachment or DeleteMessage, which would make reading back ambiguous. Second, whether any settings were stored under the old out-of-range values. The round-trip test should cover both actions. DeleteAttachment should write Clean with Quarantine on removal failure. DeleteMessage should write Quarantine and Quarantine, and each should read back as itself. QuarantineMessage writes that same Quarantine/Quarantine pair, so I need to confirm that the read-back code really tells it apart from DeleteMessage.